This validator for the INN of the person who certified the applicant's signature still uses the older check-type, check-result and validation-result names. The other generated validators now use one shared set. It should follow the same conventions, so the project builds consistently and INN validation behaves uniformly.

At present the check runs only when vxEditStringMask1.Text is non-empty. It calls BasicChecks.CheckINN with CheckInnTypeEnum.TYPE_UL_PERSON_CHECK_REGISTRATION and compares the result against BasicChecks.CheckResEnum.CHECK_Sucsess. On any mismatch it sets the message and returns ValidateRes.error; otherwise it returns ValidateRes.normal. The sibling validators are moving to ValidateRes.Ok/Error/Warning and to CheckInnTypeEnum.FInn/UInn, and they treat the CheckINN result as an integer code. So these old names probably no longer match that shared API. For the check type I use FInn rather than UInn, because this field holds a natural person's INN.

I keep this validator's stricter rule. Some siblings report only specific codes such as 7, 3 or 4, but here any result other than CheckInnResultEnum.Ok, cast to int, is an error. An empty value still skips the check and passes. Tests should cover three cases: an empty field returns Ok, a valid personal INN returns Ok, and any failing code returns Error with the existing message.